The main window's ribbon has no way to reach the Send SMS screen. Staff need a "Send SMS" button in the same ribbon group as the neighbouring commands. Clicking it should open that screen as a tab in the main window, like the other screens.

In the designer, BarButtonItem20 is set up with a large image, a name and the SmallWithText ribbon style. It has no caption, no tag and no click handler. It is also not linked into any RibbonPageGroup, so it never appears. RibbonPageGroup3 currently links BarButtonItem13, BarButtonItem14 and BarButtonItem6 in a three-row layout. I'll give BarButtonItem20 the caption "Send SMS" and the Tag "12", hook ItemClick to BarButtonItem20_ItemClick, and add it to RibbonPageGroup3 after BarButtonItem6. Reusing the existing item keeps its image and style. A new item would mean duplicating resources.

The handler belongs in the main form's code file. It copies the Tag into connect.command_click and shows a new send_sms form with ShowAsTabbedDocument(TabbedView1), probably matching how the other buttons work. The Tag must not be null, or ToString throws, so setting it here matters. A test should check that the button appears in the group, shows "Send SMS", sets command_click to "12", and opens the tab.